The home panel's indicator logic is hard to read. The helper it relies on is named as if it returns a count of unlocked cars, but it returns a yes/no answer. Rename it so the name says what question it answers, without changing behaviour.

In HomePanelControl, the indicator check turns IndicatorPanel on when the player has at least 1000 Cash and the helper returns false, or when VIPState is true. Because && binds tighter than ||, the VIP flag alone is enough. The helper getNumberOfUnlockedCar is declared bool. It loops over the first 18 cars and tallies availableCar. Read with the negation, the condition seems to mean "enough cash and not every normal car is unlocked yet", but the name suggests a number, so the negated call reads as nonsense. That invites someone to "fix" it wrongly.

I'm renaming it to allNormalCarsUnlocked and updating the one call site in the same step. Changing the body or the return type is out of scope. I'll check that no other code or scene event calls the old name. A quick check that the panel still shows and hides for the same Cash and VIP values is enough to confirm nothing changed.